In the auto-placement coroutine, the local that holds the machine's UnlockableItem is named `decor`. That name suggests a decoration, but the value is just the unlockable entry for this placeable. Rename it so the code says what it holds, in line with the other renames going on across the mod. Behaviour must not change.

The coroutine waits one frame so StartOfRound can count its unlockables. It then looks up `start.unlockablesList.unlockables[placeable.unlockableID]` and stops early in two cases: the entry is in storage, or it was auto-placed before and has since been moved or has a non-zero placedPosition. The local is called `decor`. Nothing marks this entry as decoration in particular, so the name misleads anyone reading the placement logic. The same pass elsewhere swaps other unclear names, such as `knee`, `out_`, `hw`, `n`, `node1` and `node2`, for descriptive ones. So I'm renaming it `unlockable` rather than inventing something more specific. The name matches the type and the list it comes from.

This is a pure rename of one local within the method. Before finishing, I need to check that `decor` isn't used again further down the coroutine past the early exits, so no reference is left stale. No behaviour changes, and no new test is needed. Existing placement behaviour, including the storage, moved and placedPosition early exits, should still hold.